Sale-record queue entries are stored as 3 and 4, outside the documented 0–2 range and with no display text. They should count as the same kinds as full-sale sending and sale cancellation, so queued record sends and cancellations are stored, shown and replayed consistently.

Today CancelamentoRegistroVenda is 3 and EnvioRegistroVenda is 4. The header comment says the kinds run from 0 to 2 with texts in Description, so these two fall outside the documented range and carry no Description. Anything that turns a stored value into a label, or validates against that range, probably mishandles them. Since they mean the same thing as CancelamentoVenda and EnvioVendaTotal, I make them aliases of those members rather than mapping them in the integrator. That keeps existing call sites compiling and removes the separate numeric values.

Aliasing has knock-on effects I need to check. A switch with case labels for both an alias and its target becomes a duplicate-label compile error, so that code has to collapse to one branch. Enum.ToString and reflection-based Description lookup may resolve to the alias name, which has no attribute. Rows already queued as 3 or 4 probably need converting. A test should pin the alias equality and confirm that the Description text resolves correctly for both names.